The HistoryLogs view relies on a view model that nothing in the project declares, so the controls project does not build. The view needs a view model that offers everything it uses: actuator info, the history log list, the clear-history switch, load, clear and read actions, and the shared Close notification. With that in place, the dialog compiles and can be opened and closed like the other views.

This file currently declares only a bare TrendAnalysisViewModel in PRINENOR.Controls.ViewModels. The HistoryLogs view expects a view model taking the container, the event aggregator and a ClientFDADevice. It reads ActuatorInfoParameters, HistoryLogs and EnableClearHistory. It calls ClearHistoryLog, LoadHistoryLogs(bool) and ReadActuatorInformation. It also hooks Close. I'll declare that view model as a partial class next to TrendAnalysisViewModel and give each member exactly the shape the callers use.

I'll derive it from PRINENOR.Controls.BaseViewModel, not from one of the other BaseViewModel types. The views are converging on PRINENOR.Controls.BaseViewModel.OnClosedDelegate for Close, and the RTS and connection-password view models use that same base, with the actuator-type and connection-password ones passing device.ResourceProvider up. As a result, a null device throws in the constructor. The members are virtual with default bodies. The lists start empty rather than null, so bindings and enumeration don't fail. HistoryLogInfo must exist in this namespace, which I still need to confirm. A build of the view is the real test, along with a check that Close subscribes with the shared delegate and that both lists start out empty.